Decoded pictures are heap objects, so every decoded frame adds a separate allocation on top of its pixel buffer. I want the picture type to be a lightweight value that can be passed around without that. An uninitialised picture should count as empty instead of throwing when checked.

Right now RaldenixImage is a sealed class that wraps a byte array along with Width, Height, Stride and an optional Source. I will make it a readonly struct, which keeps it immutable and removes the object per picture. The data it carries is a few ints and two references, so copying it is cheap. Source uses a private init accessor, and a readonly struct allows that. The catch is that a struct always has a default value, and in that value Pixels is null. IsEmpty currently checks Width and Height before it reads Pixels.Length, so checking a default picture, where Width is 0, would not throw. I will still add a null check on Pixels at the front so that a default picture reports itself as empty without relying on Width being 0.

Other code still needs a look. Anything that compares a picture to null, treats RaldenixImage? as a reference, or relies on two variables sharing one instance will behave differently now. RowSpan does not guard against a default picture, so callers should check IsEmpty first. Tests should pin down two things: default(RaldenixImage).IsEmpty is true and does not throw, and a picture built with a buffer that is large enough is not empty.